The pill scene's animation parameters are typed as though an animation were always present, yet a null animation is the normal way to snap a value instantly. Reduce-motion returns null, SetHot passes null, and the Changed event is often unsubscribed. Under nullable reference types this mismatch produces warnings. It also forces callers that just want an instant change to spell out null. The scene's API should state plainly that "no animation" is allowed and means snap. An immediate move, reshape, opacity, scale or lift change should need no animation argument at all.

Today PillScene's Move, Reshape, SetOpacity, SetScale and SetLift each take a non-nullable PillAnim. The helper A returns null whenever ReduceMotion is set, and its own comment says that null is the same value SetHot passes for an instant change. The channels already treat null as "snap": PillChannel.To declares its animation as PillAnim?, and it calls Set on a null animation or when the target already equals the value. So null is part of the contract, but these signatures hide it. The compiler flags A's return, and the Changed event is declared non-nullable even though nothing has to subscribe to it.

I will mark A's parameter and return as PillAnim?, declare Changed as Action? (Notify already invokes it through ?.), and make each mutation's animation parameter PillAnim? with a default of null. I could have added separate snap overloads or a sentinel "instant" record in PillAnim. But null already means snap everywhere, in PillChannel.To and in PillAnim.From when there is no spring or fade. A default argument keeps one path, so reduce-motion and explicit snaps behave identically. The early returns in SetOpacity, SetScale and SetLift compare against Target, so a repeated snap to the same target still neither restarts nor notifies.

Callers that pass null explicitly keep working. Any call sites elsewhere that pass an animation through nullable values, probably via PillAnim.From, need a look so they compile cleanly. A test should pin down that calling one of these mutations without an animation lands the channel on its target at once with IsAnimating false, and that reduce-motion does the same.